Applying a raster image to a work figure currently works in one of two ways: it either sizes the image from its pixel count at a given map scale and DPI, or starts an interactive drag on the map. Neither is what users want. The raster should be fitted straight onto the figure's existing points, either keeping the image's aspect ratio, anchored at the top‑left corner, or stretched to fill them. The chosen opacity should be saved with the figure. The status bar should report the resulting size and opacity, and the change should be undoable.

Right now `ZastosujRozmiarRastra` takes an `OpcjeRastra` record. It bails out unless the figure has a raster file and `ObrazEkranowy` can load it. If both `Skala` and a positive `Dpi` are given, it turns the pixel size into metres and builds a rectangle down and to the right from the northernmost N and westernmost E of the points. Otherwise it hands off to `ZmienWielkoscRastraStart` and sets `_rasterNaPunkty` so the user drags the size on the map. The figure's own points only supply an anchor. There is no way to simply fit the image to the area the user has already drawn, and opacity is not handled here at all.

I'll switch the parameter to `OpisRastra`, which carries `ZachowajProporcje` and `Krycie`, and drop `OpcjeRastra` from this file entirely. The new method takes the bounding box of `punkty`, where X is northing and Y is easting. If proportions are to be kept, it shrinks whichever side is too long so that width over height matches the image. The rectangle stays anchored at (maxN, minE), the top‑left corner. Otherwise the box is used as is. I considered keeping the scale/DPI branch alongside the new one, but the option type changes shape, and a fit to drawn points covers the use case without a second interactive mode.

Edge cases. With no points or no raster path, the method returns before touching undo state. The image is now needed only for the aspect ratio, so if it fails to load, or if its height, the box width or the box height is zero, I skip the correction and stretch to the box. That avoids division by zero. I use `obraz.Size` rather than `PixelSize` because only the ratio matters. Each corner goes through `Milimetr`, which probably rounds coordinates to millimetres. Opacity goes into `f.Atrybuty["krycie"]` as an invariant-culture string with at most two decimals, creating the dictionary if it is null. `_obszar?.ZapamietajRobocza(false)` is called before mutating, so undo still works, and `PoZmianieRysunku` reports size and opacity as a percentage.

Every caller that built `OpcjeRastra` has to pass `OpisRastra` instead; that still needs a check. Once this path no longer uses `ZmienWielkoscRastraStart` and `_rasterNaPunkty`, they may be dead code, which also needs a look. Rendering should probably read the `krycie` attribute, so I need to confirm the drawing code honours it.

A test should pin down several things. A 2:1 image on a square box gives full width and half height, anchored at the top‑left. The stretched mode reproduces the bounding box exactly. Empty points leave the figure unchanged. A degenerate box does not throw. `krycie` is written with a dot decimal separator whatever the current culture.